The parameter-change handlers in this tool build every ToolEventArgs with an explicit (object) cast on the value they pass along: edgeVariation, the three thresholds, distanceMin, distanceMax and _direction. The casts add nothing, clutter the switch, and trigger redundant-cast warnings that hide warnings that matter. The same pattern appears in sibling tools. I want these casts gone so the handlers read cleanly and the build output gets quieter. Nothing may change for listeners: each event must still carry the same value, with the same runtime type, as it does today.

In the value-changed switch, each case except AUTO stores the incoming pe.value in a field. Some cases use an int cast and others use Convert.ToInt32. Each case then raises a PARAM_HASH_TABLE_EVENT through ActivateToolEvent and passes that field cast to object. The edge-variation case and the distance-max case raise the event only inside a guarded block. The direction case raises the event with _direction after clamping distanceMax against maxDistanceMax. The AUTO case changes no field and only asks listeners to calculate the distance value, so I leave it as it is.

The (object) casts are probably redundant because the payload parameter of ToolEventArgs is typed as object. The compiler already boxes an int there implicitly, so writing the cast by hand produces the same IL. The same cleanup belongs in the sibling tools. One of them passes a double (tollerance, distanceMin, distanceMax), and the brightness and OCR-style handlers use TOOL_PARAM_CHANGED. There are also a couple of places that write "as FrameworkElement" on ROIShape where it is probably already typed that way. That is why I'm doing this across files and not just here.

The one real risk is overload resolution, and it is my main reason to check before I edit. An explicit cast to object pins the call to an object overload. If ToolEventArgs has a constructor taking (int, int) or (int, double), removing the cast would silently route these calls to it, and the payload or its handling could change. I'll open ToolEventArgs and confirm there is a single (int, object) constructor, or that any other overload does the same thing. The alternative is to keep the casts and suppress the warning. That keeps the noise in the code, and it only makes sense if such an overload exists, in which case the casts are meaningful and should stay.

There are also edge cases in the payload types. If _direction is an enum, it still boxes as the enum type without the cast, so listeners that unbox it see no difference. distanceMin and distanceMax are whatever type their fields are declared as; in this file they come from Convert.ToInt32, while a sibling stores doubles. Dropping the cast doesn't change the boxed type either way. The guard conditions, the clamping and the Console.WriteLine in the slider case all stay untouched.

A test should subscribe to the tool's event and drive each value-changed case with a known value. For each case it should assert that exactly one PARAM_HASH_TABLE_EVENT arrives and that its payload equals the stored field, with the same runtime type as before: int for the thresholds and distances here, and whatever _direction is for the direction case. It should also check that the guarded cases still raise nothing when the incoming value equals the current one.